When a purchase is received, the stock lookup and the stock-quantity update build their filter by pasting the goods code and supplier into SQL text with hand-doubled quotes. These values should travel as query parameters, matching how the rest of the forms are moving.

For each purchase detail line, the current code builds a `where` string by splicing `mdldetail.GoodsCode` and `suppcode` into SQL text. It doubles any apostrophes and reuses that string for `dalstock.GetList` and then for `dalstock.UpdateAmount`. I want the filter to be `GoodsCode=? and SuppName=?` with the two values passed separately. To do that, `GetList` and `UpdateAmount` take trailing `params object[] values` and hand them to `DbHelperSQL`. I keep a single shared `where` string, since it now holds only placeholders, but both calls must pass the two values.

The ordering in `UpdateAmount` needs care. Its statement already has `GoodsAmount=?` before the where clause. So the amount has to go first, followed by the goods code and then the supplier. A test should check that a goods code or supplier name containing an apostrophe finds the existing stock row and adds the purchased amount to it, and that the right row gets the right number. The other callers of these data-access classes are being switched to the same style.